When this prop kills several units at once, the finish callback fires once for every unit it kills. The prop's visual completion should be signalled only once, after the last killed unit has finished dying. Otherwise follow-up logic runs repeatedly or too early.

Right now the loop over nodesByName gives each Unit Int32.MaxValue damage, which kills it whatever its health, and passes OnVisualPropFinish straight to TakeDamage as the completion callback. The existing comment says each killed unit triggers the finish callback, so when several units are hit, OnVisualPropFinish runs that many times. The first call also comes as soon as one unit finishes, not when all of them are done. I want exactly one call, after the last unit finishes.

I'll count the units up front with a Count over the same GetActiveObject() is Unit test the loop uses. Then I'll pass each TakeDamage a closure that decrements the count and calls OnVisualPropFinish when it reaches zero. A fresh lambda per unit keeps the shared counter in one captured local, and I don't need a separate field or reset logic. The zero-unit case still goes through whatever path attackedActor being false leads to, so it needs a look but shouldn't change. This assumes TakeDamage calls its callback exactly once per unit, and that the set of active objects doesn't change between the count and the loop. A test should kill two or three units and check that the finish callback fires exactly once, only after the last one completes.